Deleting failure modes in the scenario editor does the wrong thing. With several modes selected, only the current mode (or the last one) is deleted, not the ones the user picked. With an empty selection, nothing is deleted at all, even after the user confirms. Delete should remove every selected mode. With no selection, it should remove the current mode, or the last one if there is no current mode.

The handler asks for confirmation and then branches on `items`. When `items` is null or has at least one entry, it removes `CurrentFailureMode` from `SelectedAssetFailureModes`, or the last mode if there is no current one. A multi-selection therefore loses only one mode, which may not even be among those selected. When the selection is empty, it calls `FailureModes_CollectionChanged` directly with a Remove notification carrying no items. That only clears the calculated flags; no mode is removed. The condition is effectively inverted.

I'll send the null-or-empty case to the current-or-last fallback. For a non-empty selection I'll remove each selected mode from `SelectedAssetFailureModes`. I'm dropping the hand-built notification because removing through the collection itself should raise the real notification. Whether that still clears the calculated flags needs a check. I'll cast the items and copy them into a list before the loop, since `items` is probably bound to the UI selection and shrinks as modes are removed.

Tests should cover three cases. Deleting two selected modes removes exactly those two. An empty selection removes the current mode. An empty selection with no current mode removes the last one.